Tool responders for simple menu commands such as Help options, Options and plug-in tools each repeat the same empty handlers for double-click and activation. Only the click handling should need writing per responder. The rest should default to doing nothing, so new menu tools stay short and consistent.

HelpOptionsResponder implements IToolResponder directly. Its only real work is in OnClick, which opens ManageHelpOptions with a ManageHelpSettingsControl. It also carries an empty OnDoubleClick, an OnBeforeActivate that returns false, and an empty OnAfterActivate. OptionsResponder and the console's PlugInToolResponder carry the same boilerplate. NullToolResponder already implements IToolResponder with empty bodies, so deriving from it is the natural base rather than adding a new abstract class. Its OnClick is not virtual yet, so I make it virtual, and each responder then overrides only OnClick.

I need to check that NullToolResponder's OnBeforeActivate returns false, as the removed copies do. Otherwise activation behaviour would change quietly. Any other subclasses of NullToolResponder should be looked at too, since OnClick now becomes overridable. A test should confirm that clicking still opens the help options dialog, and that the inherited members keep doing nothing, with OnBeforeActivate returning false.